On the help page, if fetching the user or the service QR code fails, the error is not handled. The page stays half-loaded and never tries again on later visits. Copying the command fails silently. The page should recover on the next visit, log the failure, and tell the user when copying fails.

Right now InitializeViewModelAsync sets _isInitialized to true and subscribes onShow to EventMgr's OnShow. Then it awaits HttpUtils.GetUser and MyUtils.GetServiceQr with no guard. If either call throws, the exception leaves the async method unhandled. The flag is already true, so navigating back never runs initialization again, and HelpQr is never set. I'll wrap the awaits in a try/catch and log the failure through MyLogger. In the catch I'll reset _isInitialized to false so the next visit retries. I'll also unsubscribe onShow there, because otherwise each retry adds another handler and onShow would fire several times. I'd rather do this than move the flag assignment after the awaits, since the subscription still has to be undone either way.

The copy handler currently has an empty catch. I'll show a MessageBox asking the user to try again later. A test should pin down two things: after a failed load, a second navigation calls GetUser again and only one OnShow handler stays attached; and a failed copy produces the message.